Consumers of device discovery, such as a pairing service, have no way to learn when the set of discovered devices is refreshed, short of watching the underlying observable collection themselves. Both the demo discovery and the accessory discovery should give an explicit notification each time their discovered-device list is replaced, so that model services can react to new discovery results.

Right now the demo Discovery class keeps a BulkObservableCollection of IDeviceDescriptor. When a discovery profile delivers results, it maps the profile's DiscoveredDeviceDescriptions to descriptors and calls ReplaceCollection. Whoever wants to know about new results has to hook into the collection's change notifications. The new PairingService probably should not depend on that. It subscribes to a DiscoveredDevicesChanged event on IDiscovery, so every implementation needs that event. The IDiscovery interface itself still needs a look to confirm it declares it.

I'll add a public DiscoveredDevicesChanged event of type EventHandler. I'll raise it through the Notify extension from Core.Common.Events right after ReplaceCollection, once the collection already holds the new items. Notify presumably handles the case where nobody is subscribed, which I should confirm. The accessory discovery needs the same event, raised after its own bulk ReplaceCollection. A test should check that updating the profile raises the event exactly once, after the collection contents match the new descriptors.